When the sun's shadows are switched off or torn down, the render textures for the wall and above masks are released, but the objects themselves stay alive. The same goes for the sprites on the shadow quads. Repeatedly toggling the sun leaks these assets. Teardown should destroy them fully.

Today the teardown path destroys the GameObjects of quad, wallQuad and aboveQuad through Kill. That removes the renderer, but the sprite each quad displays was probably created at runtime, and it outlives its GameObject. In the other teardown method, the one that resets the global mask textures to Texture2D.blackTexture, maskWall and maskAbove get Release(), which frees only the GPU memory. The RenderTexture objects remain until an asset unload, so every disable/enable cycle leaves orphans behind.

The simplest fix is to widen Kill from GameObject to Object. That way the same play-mode/edit-mode split between Destroy and DestroyImmediate applies to sprites and textures too. Each sprite must be killed before its quad's GameObject is destroyed and the reference nulled. Each mask is killed after Release and before it is set to null. Because Destroy is deferred in play mode, a test should grab the maskWall reference via reflection, disable the sun, wait briefly, and assert that the reference compares equal to null, then re-enable the sun.